The LED mapping page's view model no longer fits together. One part of the class still uses old field names, old routing and gesture names, and scene handlers the rest of the class has moved away from, so the class does not hang together. Scene tiles also behave inconsistently. Editing a scene opens a separate descriptions window. Duplicating clones the scene into a loose tile. Deleting removes the tile with no undo. This part needs to match the rest of the page: scenes are edited in place, copies are saved as scene variations, and deletes can be undone.

Right now this part of LedMappingPageViewModel uses names the rest of the class has dropped. It reads camel-case fields such as refreshMonitorsCommand, monitorItemsLifetime, selectedPointsSummary, keyboardState and sceneDescriptions. The other files now declare these with a leading underscore: _refreshMonitorsCommand, the command fields built next to _deleteSelectedCommand, and _isMapUnmapEnabled. When it reads committed routings it uses RoutingMode.FollowActive and Width/Height. The routing model now exposes RoutingMode.Active and RenderWidth/RenderHeight. Its click gestures are RangeFromAnchor and Replace, where the selection service now uses Range and Plain. So most of the work here is renaming, and each rename has to match a declaration that already exists.

The scene tile handlers are the part that changes behaviour. The edit handler opens a SceneDescriptionsWindow as a dialog over MainWindow. I will have it switch the tile into edit mode with ActivateEditMode instead. The method stays async, so it awaits a completed task. Duplicating currently clones the scene, creates a WriteableBitmap sized to the selected fixture (or else the first fixture), renders a thumbnail and adds a new SceneTileViewModel. That path quietly returns when no fixture exists. Under the variation model, a copy of a SceneVariation becomes a new variation on the same BaseScene, named "<name> (Copy)", with the knob values it reads from SceneVariationManager. If there are no saved values it falls back to an empty dictionary. A DefaultSceneDescription has no stored variation to copy, so I send it to SaveCurrentStateAsVariationAsync. Any other kind of tile is ignored. The name is still not checked for uniqueness, and I keep the comment saying so. Delete goes through DeleteSceneAsync so it passes through the undoable command. I am not keeping the bare collection removal.

Several members become dead code once this happens: ApplySceneToConnectedPoints, RenderSceneIfNotRendered, RenameSceneAsync, RefreshAllThumbnailsAsync and EditFixtureLedGroupMappingAsync. The edit-group command is rewired to SelectGroup, so the group content popup is no longer opened from here. I would rather delete these than keep them compiling against fields that have moved. Before I drop them, I still need to check that nothing else calls RefreshAllThumbnailsAsync or the rename path.

For external displays, each refresh still disposes the previous per-monitor subscriptions before it creates new ones, now through _externalDisplayDisposables. The monitor index is still copied into a local so that each lambda captures its own value. The show service is taken from a member whose name, ag_, is unclear. It is probably the same show file service as before, and that needs confirming. The item's callback and the throttled state publish now point at ExecuteSetupPoints and ExecuteModifyRouting. The resolution still applies only when it exactly matches a PreviewResolutionOptions entry, which keeps the item's default otherwise. According to the companion change, that default is the "High" 1920 × 1080 option.

Toggling fixture mapping currently calls MapOrUnMapSelectedFixtures with the value read from LedCardsVM. It will call SetFixturesMappedAsync on the selected fixture card ids, passing the inverse of IsSelectedPointsMapped, so it matches the group toggle built in the constructor. SetFixturesMappedAsync itself will build a LedMappingEditBundle.Map over the groups' pixel refs through ExecuteActiveCanvasBundleAsync. When a session attaches, the frame-clock poll of selection revisions goes away, because selection redraws now come from the presenter cache and projection changes. Detaching only needs to clear the groups and the incremental tracking state.

The tests I want are these. Duplicating a variation creates a "(Copy)" variation with identical parameters. Duplicating a default scene saves a variation instead. Deleting a scene can be undone. A committed routing in Active mode sets FollowActive. A mismatched resolution leaves the default in place. Refreshing monitors twice leaves no stale subscription publishing.